When someone types a non-numeric value into the Auto RF send frequency field in application settings, the form still treats it as a change: it tries to store the value and marks the settings dirty. Non-numbers should leave the saved frequency unchanged.

Right now the change handler for the auto RF send frequency does nothing while mbFormIsLoading is set. Otherwise it sets mbIsDirty, copies Me.AutoRFSendFrequency straight into gobjSettings.AutoRFSendFrequency and relabels btnSave as "Save & Close". It never checks the text. So a partial or mistyped entry, such as letters or an empty field, gets pushed into the settings object. It probably either fails on conversion or stores something meaningless. The form also claims there is something to save.

I'll wrap those three statements in an IsNumeric check on Me.AutoRFSendFrequency, with a short comment. A non-numeric value then leaves the saved frequency alone, leaves the dirty flag alone and keeps the button text. I'm choosing this over showing an error on every keystroke, which would be noisy while the user is still typing. IsNumeric accepts things like decimals and signs, so range limits, if any, still need a look elsewhere. A test should check three things: typing letters or clearing the field leaves gobjSettings unchanged and mbIsDirty false; a numeric entry updates both as before; and nothing happens while the form is loading.